Signal generator drivers send frequency and level values formatted with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like 2.4 goes out as "2,4", and the instrument rejects it or misreads it. Numeric SCPI commands should be identical on every machine, whatever the Windows regional settings are.

In this driver, the level setter builds "SOUR:GPRF:GEN:RFS:LEV {0}" with a plain string.Format. The frequency setter does the same for each unit case, producing "FREQ {0}HZ", KHZ, MHZ or GHZ. Plain string.Format uses CurrentCulture, so a double with a fractional part picks up the user's decimal separator. SCPI expects a period, so on a German or French machine the command is malformed. The fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls and to update the comment on the level path to match. I'm keeping format-provider overloads rather than switching to concatenation with ToString. That keeps the existing structure, and the unit-specific cases stay as they are.

This bug is not limited to one driver. The other signal generator drivers build SOUR:FREQ, SOUR:POW, :FREQ:FIX and :POW commands the same way. Where they parse query replies with Convert.ToDouble, the parse needs the invariant culture too, or a reply read back on such a machine will be misparsed. A test should set CurrentCulture to something like de-DE, call the level and frequency setters with fractional values such as 2.4 and -3.5, and assert that the written command contains a period and no comma.